The units enum is spelled differently depending on where it is used. The versioned-data conversion code in ECMPlugin uses UNITS_METRIC and UNITS_ENGLISH, while the calibration manager's slider nudge passes UNITS.English. Please settle on a single naming convention for the units values so every caller uses the same names. The current mix is confusing, and it breaks the build wherever a caller's spelling does not match the enum's definition. Unit conversion must behave exactly as it does now.

In the extract path, the code first takes the raw value. If UnitsToConvert is metric, the PID attribute is metric, and UnitScaleFactor is non-zero, it multiplies by the scale factor and adds UnitOffset. If the caller asks for English and the attribute is not metric, it instead subtracts the offset and divides by the scale factor. The update path applies the inverse to Data before packing it into bytes. None of that arithmetic is at fault. The problem is only the enum member names these branches compare against. The units enum is probably being settled on the all-caps, unprefixed form METRIC and ENGLISH, in line with the uppercase naming that the ATA and CDL command code enums are moving to. So I will switch these four comparisons to UNITS.METRIC and UNITS.ENGLISH, and change the calibration manager's ExtractData and UpdateData calls from UNITS.English to UNITS.ENGLISH.

I could keep the old names as aliases with the same values. That would leave two spellings in circulation, which is the problem I am trying to remove, so I prefer a straight rename. The conditions, including the UnitScaleFactor != 0 guard, stay exactly as they are. I still need to search the rest of the solution for leftover UNITS_METRIC, UNITS_ENGLISH or English references. I also need to check whether any unit value is stored or parsed by its name, since a rename would break that. A test should confirm that extract followed by update gives back the original value in both unit systems, and that the metric branch still applies the scale and the offset.